When the room server goes away mid-match, the player should see the "Disconnected: Game Over" panel, and its Menu button should take them back to the main menu. Today that button doesn't reliably leave the match, so the disconnect flow can't be exited and has no test to guard it.

The scene builder wires the MultiplayerGameOver panel's "Button - Menu" to GameFinish.instance. That static is probably not yet set at the time the scene is built, since Awake may not have run. If so, the persistent call is bound to a null target and the click does nothing. I'd rather resolve the component from the scene with Object.FindObjectOfType<GameFinish>() when I build the button. I don't want to rely on instance-initialisation order or add a lazy lookup inside GameFinish. The handler wiring for the won panel stays as it is.

The test should drive a bot match and dispose _Server at the hook point after the wait. It then checks two things. First, the captured screen shows "Text - MultiplayerGameOver: Disconnected: Game Over". Second, after clicking "Button - Menu" and waiting, the next screen starts with " MainMenu". That second check proves the button has a real target, not just that the panel appears.